Several deploy and migration paths report success when they should not. When one table's relation, index or table script fails, the error is printed, but the run can still commit and return success. Legacy-infrastructure updates always commit, even in what-if mode. Generating a migration script for a model file that sits only one folder deep crashes with an unclear null error. Rerunning generation loses or garbles a hand-edited migration block that contains characters such as "Ü". Any table failure should roll back and fail the run, what-if should never commit, and edited blocks should survive regeneration.

The relation, index and model deploy methods each run every table inside one transaction. Each table's work is wrapped in its own try/catch, which prints the reason and moves on. Afterwards, only `scriptexecutor.HasExecutionError` and `Command.WhatIf` decide between rollback and commit, and only `HasExecutionError` decides whether the run throws. An exception that comes from the per-table code itself, rather than from a script the executor ran, is caught and printed. It then leaves no trace, so the remaining tables commit and the run looks successful. The comments even say that the whole-run outcome is decided only by the executor flag.

I want each of these loops to remember that a table failed. A local `bTableFailed`, set in every per-table catch, can join `HasExecutionError` in both the rollback test and the throw test. In the model deploy there are two catch sites, one for tables and one for relations, and both have to set it. The existing rollback blocks already check `transaction.Connection` before rolling back, and the outer catches skip a second rollback in the same way, so throwing after the rollback stays safe. I considered pushing table exceptions into the executor's error state instead. A local flag keeps the executor's meaning unchanged and is easier to follow.

The legacy-infrastructure update is worse. It calls `transaction.Commit()` unconditionally after the loop, so per-table failures and what-if mode both commit. It should match the deploy methods. If the executor reports an error or a table failed, it throws and lets the catch roll back. In what-if mode it rolls back, and otherwise it commits. Because the catch can now run after the server has already aborted the transaction, its rollback needs the same `transaction.Connection != null` guard.

For the migration folder, `GetMigrationNextFolder` calls `Directory.GetParent(...).FullName` twice in a row. A folder with no grandparent makes `GetParent` return null, and the call throws a NullReferenceException before the existing null check can run. It also takes the directory of the path as given, so a relative model file like "Order.xml" yields an empty directory and returns null. I will resolve the path with `Path.GetFullPath` first and walk up with null-conditional `Parent`, so a missing grandparent returns null as the comment promises. The caller then has to handle null. Today it passes the value straight to `Directory.Exists`, so it should throw a clear message that names the model file.

The migration block is read back with `File.ReadAllText` and no encoding, which means UTF-8. The generated script is probably written in code page 1252, since the accompanying test reads and writes it that way. In that case, a non-ASCII byte in a user's block does not decode as UTF-8 and comes back as a replacement character. Reading it with `Encoding.GetEncoding(1252)` fixes this. I still need to confirm that the writer really uses 1252 and that a code-pages encoding provider is registered at startup. Without one, `GetEncoding(1252)` throws on modern .NET. `System.Text` also has to be imported in this file.

A test should generate Country's script and replace the migration block with "-- Übernahme" written in 1252. It should then regenerate and assert that the line is still there. Tests for the transaction changes would ideally show that one failing table leaves nothing committed and returns failure, and that what-if legacy updates leave the database unchanged. A one-folder-deep model file should fail with the new message rather than a null error.